The tutorial guide table is preloaded, but its rows are thrown away: parsing only counts them and logs the count. The game therefore has no way to know which event starts which tutorial guide. The guide runner needs each guide's id, trigger event and trigger parameter available in memory, so that tutorials can actually start in play.

Today TDGuideTable.Parse wraps the bytes in a DataStreamReader, logs "Parse Success TDGuide" with the row count, and keeps nothing. The same holds for the step table. Guides can't run until both tables hold their rows. I'm following the pattern the other generated tables use. A row type carries id, trigger and triggerParam, with GetFieldHeadIndex mapping column names to indices. Parse maps those through GetFieldIndex, reads each row into an instance and appends it to a static list exposed as dataList. I'm choosing a list over a dictionary because the runner will probably scan guides by trigger name rather than look them up by id.

Parse must clear the list first, so that reloading the table doesn't duplicate rows. The log keeps the same message and the row count. The step table needs the matching change plus a lookup for a guide's next step. The guide runner still needs a look to confirm it reads dataList. A test should parse a small table and check the row count, the field values, and that a second Parse doesn't double the list.